TruckService has grown into one large file that mixes its dependency fields with a long list of photo-sync and other operations, which makes it hard to read and review. Split it into smaller, focused pieces without changing any behaviour or its public contract.

Right now TruckService declares its seven private readonly fields (the repositories for Truck, User, Media, TruckSpecAttribute, TruckSpecification and TruckMedia, plus IUnifiedMediaService) at the top of the same class that holds the long photo-sync logic, which soft-deletes or reorders existing rows from ExistingMediaIds and then stores and links each uploaded file. I want to make the class partial and move those field declarations, and probably the constructor, into a companion part. That way this file keeps only operation logic. The same pattern already appears for TruckActivityService, where a helper lives in its own partial file. I prefer this to pulling out new collaborator services, because behaviour and DI registration stay as they are.

The fields have to exist in exactly one part, and all parts must share the namespace, while the base interface need only be declared on one part. Any using directives that are no longer needed here may also need trimming. A test should confirm that the service still resolves from DI and that photo sync keeps handling a null ExistingMediaIds the same way as before. The build has to stay warning-free.